When an AI mercenary looks for a target, it does not always pick the nearest enemy. Sometimes it picks one farther away, so units act erratically. It should pick the enemy with the smallest tile distance from the attacker. On a tie, it should keep the first one found.

In the search loop in MercenariesBaseAI, the candidate's distance (yOffSet plus xOffSet) is measured from the attacker, as the existing comment says. The value it is compared against is built from targetBattlePosition minus searchBattlePosition. That is the candidate's distance from the current best target, not the best target's distance from the attacker. Two units standing close together can therefore replace a nearer best with a farther candidate, and the result depends on iteration order. The fix is to build yOffSetC and xOffSetC from attackerBattlePosition minus targetBattlePosition, so both sides of the comparison share the attacker as origin. I keep recomputing the best's distance from targetMercenary's position instead of caching it in a new variable. That keeps the change local and always matches whichever unit is currently held. The X/Y labels stay swapped relative to the tile axes, but only their sum is used, so this has no effect. The comparison stays a strict less-than, so on equal Manhattan distance the earlier unit is kept, and I update the comment to say so.

A test should place the attacker, a near enemy found first, and a farther enemy sitting right next to that near enemy. The near one must stay selected. It should also place a candidate that truly is closer later in the order, which must replace the best. Finally, two equidistant enemies should check that the first one found wins.